When the player crosses back into the music zone while the music is still fading out, the track restarts from the beginning instead of fading back in where it is. Music should carry on seamlessly so quick back-and-forth crossings don't keep resetting it.

In MusicTrigger's fade routine, it records the start time and the current volume. Then, whenever the target volume is above zero, it calls audioSource.Play() unconditionally. On a source that is still audible, Play rewinds it to the start. A fade-out that is interrupted by a fade-in therefore jumps back to time zero. The same happens to a source that was already playing on awake. The fade itself already ramps from the current volume, so the only fault is that restart.

I'll only call Play when the target volume is above zero and the source is not already playing. A running source then just ramps up from its present volume and position. I could track a separate fading flag or look at the volume, but isPlaying states the real condition directly. I still need to check whether a completed fade-out stops the source. If it does, a later fade-in will correctly start fresh. The test should cross the zone forward, back and forward again, about two seconds apart. It should then assert the music is still playing and that its time reflects the whole stretch, between 5.5 and 7 seconds, rather than a restart.